When the editing window for an existing épreuve fails to load the record, nothing tells the user. The window opens anyway and can later crash while building its title. The load error should be logged and shown to the user. The window should then stay unusable instead of proceeding with no data.

Right now, when BeanKey identifies an existing épreuve, the load result wd is checked. If it succeeded, wd.Data goes into currentEpreuve. If it failed, there is no else branch, so the error is silently dropped and currentEpreuve stays null. Later the title builder dereferences currentEpreuve.EPRV_LB whenever BeanKey.ID is not 0, which probably throws a NullReferenceException. That hides the real cause, wd.ErrorMessage.

In the failure branch I want to log wd.ErrorMessage through App.Logger and show it in a MessageBox using the existing error title resource. Then I set IsEnabled to false and return early, so the rest of initialization does not run against missing data. I prefer this to closing the window outright, because the user still sees which window failed. Because the title code may still run with no loaded épreuve, I also make its access null-conditional. A failed load then yields the edit prefix with an empty label instead of a crash. A test should feed a failing load result and check three things: the error is logged, the control is disabled, and building the title does not throw.